Several loading paths break or stall in ways players can hit. Loading a built-in level before the level downloader exists throws. Asking for a second room while the first is still downloading builds the first room with the second room's level data. In the resource loader, requests made while the version list is still being fetched, or queued behind a failed download, never run. A request made without the file check is still checked. The last main level is never freed. These loads should fail or finish cleanly, without exceptions, and each room should be built from its own level data.

In ResManager, LoadRes walks Inst.ServerloadList, adds to Inst.WaitLoadList on failure, and LoadLocalRes reads Inst.loadResList, all without checking Inst. A call made before the component exists, for example one run before the first frame, dereferences null. I want that call to fail through FailedCall and leave the game to start normally. So every use of Inst gets a null guard, with an empty list standing in for ServerloadList. The same class calls each SuccessCall with foreach after a download. A callback that starts another load of the same item probably appends to that list and breaks the enumeration. Indexing by count lets callbacks added during the loop run as well.

In Map.LoadRoom, the success lambda captures tempJd. Judging by the symptom, tempJd is shared state that a second LoadRoom overwrites before the first download finishes, so the first room gets the second room's data. Copying it into a local before CheckAndLoadRes fixes this and keeps the existing callback structure. Moving the whole state into a per-call object would be a larger rework. In the level-freeing loop, the bound `i < maxLevelCnt + 1000` stops one short. The last main level is never considered for freeing, so the bound becomes `<=`.

ResourceManager has three separate faults. When isLoadine is set, LoadResAy queues a request. The queue is drained by LoadNextRes, but nothing calls it when the version check completes or when a download errors. In the error branch isLoadine is cleared and the coroutine exits, so anything queued waits forever. I will call LoadNextRes in both places rather than add a polling loop, since the queue already has one drain point. Next, the checkMd5 flag is dropped. LoadResAsync always passes true, ResLoad has no field for it, and the dequeue passes true again. I will thread it through LoadResAy, ResLoad and the dequeue. Last, when an old bundle is unloaded, its dictionary entry is set to null instead of removed. A later TryGetValue then probably finds a null bundle and skips the load, so I will remove the entry.

Some cases need care. A failed download must still call failCall before the queue moves on. An unchecked request queued behind a checked re-download has to keep its own flag when it is dequeued. The early level load must not leave a WaitLoadList entry when there is no instance to hold it.

The tests should pin all of this. One test calls ResManager.LoadBuiltInLevel(1004) from a restart hook, both with nothing kept and after level 1006's config and file are kept, and expects no exceptions. Another loads 1006 and then 1007 back to back. It checks that the first callback sees ActionMap's first entry named "Action", since 1006 opens with an action and 1007 with a choice, and that 1007 ends up playing. For ResourceManager I need a real HTTP source. I will use a small HttpListener on a free loopback port that serves files.txt and one resource, returns 404 for anything else, and counts requests per name. It is closed in Dispose.

That resource test asks for a missing file and an existing one while the version list is still loading. It expects the failure callback and one success. Then it overwrites the kept copy with stale content and requests it twice, once checked and once unchecked. Both should deliver non-null objects. The server should end with three requests for the file.